In the installer's exit-code handling, the flag set after a successful install is named as if it meant "reboot". It is really set for both plain success and success that needs a restart. That makes the logic misleading to read and easy to break. The name should say what the flag actually means.

After `DownloaderClass.InstallExe(installerPath)` returns, the switch sets a local `Reboot` to true for exit code 0 and for 3010, and leaves it false for 1603, 1618 and anything else. The block guarded by `if (Reboot)` then checks `exitCode == 3010` separately before restarting. So the flag means "installation succeeded", not "restart needed". Someone reading `Reboot = true` next to "Installed successfully." could reasonably assume a clean install triggers a restart. They might also "fix" it in the wrong direction.

I am renaming the local to `installed`, in lower camel case like the other locals such as `message`. The switch cases and the outer `if` keep exactly the same values and branching. The 3010-only reboot check stays as it is. It is a purely local rename, so nothing outside this method needs to change. Behaviour is unchanged. Still, a test should confirm that exit code 0 succeeds without a reboot, 3010 succeeds and reboots, and 1603, 1618 and other codes take the failure path with their messages.